The drawing code in GraphUI creates fonts it never uses. The remote-selected overlay and another draw routine each build an "Arial Narrow" font, draw nothing with it, and throw it away. This allocates a GDI resource on every repaint. The naming is also muddled: a Graphics parameter called `f`, a `drawFormat_ff` variable, redundant casts, and a stray double semicolon. I want these paint paths cleaned up so they no longer make throwaway fonts, with no visible change in rendering.

In DrawRemoteSelected, when isRemoteSelected is true, the method assigns mainFont a new 10pt "Arial Narrow" font. It then fills and outlines the orange rounded button and disposes that font without ever passing it to a draw call. After that it assigns a bold 16pt Wingdings font, draws the "I" glyph, and disposes it. The Arial Narrow allocation does nothing except churn a GDI handle on each paint. The same pattern appears in another routine around the divider DrawLine, where a font is created and disposed with only a line drawn in between. I'm deleting those create/dispose pairs rather than caching a font, because nothing reads the font.

I'll also rename the parameter from `f` to `g` to match the other paint methods, and `drawFormat_ff` to `drawFormat`. I'll drop the float casts, since DrawString already accepts those coordinate expressions and converts them implicitly. The Wingdings font and the StringFormat are still disposed after use, as before. The stray `;;` after a Color.FromArgb assignment elsewhere also goes. Because mainFont is a field that this method reassigns and disposes, I should probably check that no other code relies on mainFont still holding the Arial Narrow instance. A visual check of the selected-remote button and the divider should confirm the output is unchanged.